Several comments in the cutting-path code no longer match what the methods do, which misleads anyone tuning the fitting and overcut behaviour. The note above isCurvePos calls the index "b", but the parameter is k. The summary of Curve leaves out that each fitted segment has a maximum length. The summary of dealGuoQie is ambiguous about where the leading piece stops at a corner. Please make these comments accurate and clear. No behaviour should change.

This is a documentation-only fix, so no logic should move. The one-line note above isCurvePos starts with "b", but the method takes pts and k and tests pts[k]. I'll rename it to k so the note reads against the signature. Next is the Curve summary. It already covers the SplineCalMaxDis tolerance (at least 0.01), the MAXQULV radius bound, the four-point minimum and the Global.CurveMinDis spacing. It says nothing about a cap on how far one segment can extend. I plan to state a limit of 100 line segments per segment. Before I do, I need to confirm that number against the loop bound in Curve's body. A wrong figure in a summary is worse than leaving it out.

The dealGuoQie summary says the leading piece "沿来向延长 RotateGuoQie 后结束". That can be read as extending some unspecified end. What is meant is that the cut carries on past the corner point in the incoming direction by MachineParaList.RotateGuoQie. I'll say "越过角点" explicitly. I'll also move the sentence about concave corners not being overcut onto its own line so the two ideas don't blur together. The other points stay as they are: the corner must be a convex raise-cut corner, notch tips and their neighbours are skipped, the contour is no longer closed afterwards so a second call does not repeat the overcut, and angles are recalculated when something changes.

Nothing else should need updating, since no names or signatures change. A test is not really meaningful here. The check that matters is that the project still builds and that the 100-segment figure matches the code.